A Transform instance built through the default-creation path has no SetBehavior, so it cannot be updated until a SetBehavior is supplied through __WITH__. Instances made this way should be usable immediately, with a SetBehavior created from the default node context.

Right now the default-creation method sets up LatestPosition_C and Transform_FwX2Jt8yhtVOKxyXSTS8pk via CreateDefault, but it leaves __p_OEPnOJzVxx5OGBoi3SMEQy at default. The comment even says the instance has no SetBehavior until one comes in through __WITH__. Any update on such an instance probably touches that field and fails, or does nothing, until someone patches it in. The fix is to create the SetBehavior the same way the normal path probably does: call SetBehavior.Experimental._Operations_.Create_H with __context__ and write the result into the field. I also update the comment to match.

I still need to check that __context__ is valid inside this method. It should be the default node context used elsewhere. If it could be null here, Create_H might not handle that. A CreateDefault on SetBehavior would be the parallel to the other two fields, but the code suggests SetBehavior is built through Create_H, so I follow that. Passing a SetBehavior through __WITH__ should still replace the created one. A test should create a default instance, update it once, and check that it runs without error and produces the expected transform.